The helper that sends POST requests to the API (sendPosthttp) does its job but is cluttered: it has redundant conversions, throwaway temporary variables, a fully qualified type name and an unclear variable name (vr) for the response body. I want it tidied so it is easier to read and maintain. Request building, form encoding, headers and response parsing must behave exactly as they do today.

Today sendPosthttp builds the URL by calling ToString() on API_URL before appending the method name. It then fills form data with AppId plus each parameter. Any value that is an IEnumerable<string> is turned into a JArray and stringified through a temporary variable, and val is first set to string.Empty only to be overwritten in both branches. The FormUrlEncodedContent is held in a local before being assigned to request.Content. Encoding is written as System.Text.Encoding, and the response body goes into vr before being parsed into a local result and returned. None of this is wrong, just noisy.

I'll drop the explicit ToString(), since concatenating with a string calls it anyway, so the URL is the same whether API_URL is a string or something like a Uri. val can be declared without a value because both branches assign it. The temporaries fold into direct assignments, and vr becomes responseText. The one thing that needs checking is that the file imports System.Text, or the short Encoding.UTF8 will not compile. Behavior should be unchanged, so a test should pin down the outgoing request: the URL, form fields including JSON-array encoding for string collections, the Basic Authorization header built from the UTF-8 bytes of "username:password", the User-Agent header, and that the returned JObject matches the parsed body.